The drawing tools (triangle, arrow, Fibonacci retracement, vertical line and others) all derive from one base class. Each of them still refers to the shared chart, control point list, setup, marker, teardown and redraw members by its own name. One tool says mobjchart, another chart, another _Owner. Setup is ini in one and Init in another. The control point list is mobjcontrolpoints in one and controlPoints in another. This makes every tool harder to read and change alongside the others. The goal is for all tools to use the base class's single set of member names, with no change in behaviour.

Every tool repeats the same lifecycle, just with different names. The base class hands over a chart reference. An init override takes the axes from parentref and builds series on them. An override returns the event markers, another tears the series down, and a redraw override hands a private redraw delegate to a helper that runs it on the update thread. In the triangle, ini(TradingChart) calls the base, sets xaxisref from parentref.xaxisref and yaxisref from parentref.GetYAxis(this), then calls the parameterless ini(), which builds a PolygonSeries and a HighLowSeries on mobjchart and three ControlPoints. The arrow does the same through Init and UpdateChartObjects, using chart and controlPoints. The Fibonacci tool uses _Owner.

The cause is the shared base class moving to one naming scheme. It now exposes the chart as _chart and the control point list as ControlPoints. Setup, marker retrieval, teardown and the threaded action helper all get new names as well. So every subclass has to follow in the same pass, or it will no longer compile against the base. I could keep the old names as thin aliases on the base. That would leave two spellings for every member, which is exactly the inconsistency this work is meant to remove. So I am renaming at each call site instead.

In the triangle, every use of mobjchart becomes _chart. The nine mobjcontrolpoints accesses in ini, redraw and calccoordstop move to ControlPoints. The overrides take their new names, and each ExecuteOnUpdateThread call in the dependency property handlers becomes the new action helper. Two orderings must survive untouched. First, the axes must be assigned after the base setup call and before ini(), because both series are built on xaxisref and yaxisref. Second, in teardown the high-low series' SeriesEventMarkers must be cleared before that series is removed from _chart and disposed, so the control points are not left on a disposed series. Base teardown still runs last. The arrow has a matching constraint: trackLine has to be in the chart before pt1.Init, because the point adds its marker to that series.

There are smaller edge cases. The vertical line tool returns null from its marker method, so whatever calls the renamed method must still allow for null. The arrow file drops its using for the Definitions namespace and qualifies AppearanceSettings.LineSeriesColor explicitly. That is probably to avoid a name ambiguity, and the default colour it produces stays the same. In the triangle, one property-changed handler still calls obj.Redraw() inside the action helper. I need to check whether the base still provides Redraw in some form, or whether that call should go through the renamed override.

Outside this file, every tool that derives from the base needs the same treatment, and so does every caller that invokes setup, markers, teardown or redraw on a tool, probably the trading chart's tool management. A search for the old names across the project should come back empty once I am done. Because these members are internal, the risk stays within the assembly, but the compiler will only flag an override that no longer matches, not a stray reference to a similarly named member.

For tests, I want to set up a triangle on a TradingChart and check several things. The chart should gain exactly one polygon series and one high-low series. There should be three control points. The marker method should return the high-low series' markers. After teardown, both series should be gone from the chart and the markers list should be empty. A similar check for the vertical line tool should confirm the freeform series and cursor are added and removed, and that its marker method returns null. Changing LineColor after setup should still update both the polygon border and the control point style.